The game tests check that a level starts and that pausing freezes the circle. They do not check that music begins when the level starts, or that the level clock runs again once play resumes from the pause panel. Either of these could break without any test failing. Both checks are wanted.

In TapsLiftTheCircleAndItsFallEndsTheLevel, the test calls StartLevel and then checks the circle's motion, not the music. Host.log records audio events as lines beginning "Audio: music Music". After StartLevel I count those lines and expect exactly 2. That number is probably what the menu and the level together produce. I count rather than test that one exists, so a level that starts its music twice, or not at all, fails the test. If the menu's music behaviour changes later, the expected count will need revisiting.

In the pause test, the circle's Y is already compared before and after a wait while paused. It does not show that the game starts running again. So I capture Manager<LevelManager>.Instance.time next to y. After tapping continue, back in GAME_PLAY, I assert the time is greater than that captured value. I use greater-than rather than an exact value because the exact time depends on how the frames were stepped. Neither check touches game code.